A user keyword whose headword or translation contains an ampersand or a '<' fails to display, in both the main view and the mini view. The generated XML is invalid because the user's text goes in unescaped. User entries with such characters should display like any other text.

UserMiniDataToXml builds an XML string by gluing keyword.Index into an H element and keyword.Translation into a P element, then hands it to DataToHtml. The comment there already admits the text is not escaped. The main-view formatter does the same thing, and it also turns each "\r\n" into a BR element. So a translation like "cats & dogs" yields malformed XML. I'll pass both Index and Translation through System.Security.SecurityElement.Escape in both places. It is a framework call that handles &, <, >, quotes and apostrophes, which is better than hand-rolled Replace calls.

Order matters in the main view. I escape first and only then replace line breaks with BR, otherwise the BR tags themselves would get escaped. The mini view still doesn't convert line breaks, and I'm leaving it that way; its comment should say only that now. A test should add a user keyword with an ampersand and a two-line translation, then check that both views render the word and the translation.